The device tests only ever run against a reachable portal, so nothing checks how login, driver scan and exam close behave when the device has no network. We need a way to run a single UI command with the portal unreachable. That lets us assert the error dialogs and confirm the app recovers once the portal is back.

The test helper class, Dispositivo, already builds hosts at various points such as ConductorEnHome and supplies test photos. Every command it drives goes through Constants.RouteUrl and Constants.RouteUrl2, which are built from Constants.BaseAddress and point at the in-process test portal. I want a helper that takes a host and one command, temporarily rewrites both route URLs so their base is a local address with nothing listening on port 1, runs the command, and restores the originals in a finally block. The restore has to happen even if Execute throws, or later tests would silently hit a dead portal. I save both values together as a tuple and swap them back together.

Swapping the URLs is more targeted than stopping the test portal. Only the one command fails, and the next command runs against the same portal data. That is what the tests need: login, driver scan and exam close should fail, then be retried successfully. The tests should check the error text and that the retry works, including that exactly one REPROBADO result is recorded.